The generated Ebx classes such as EcsTutorialData mark their classes and fields with `global::`-qualified attribute names. Those names bind to global-namespace types rather than the FrostySdk.Attributes types, so metadata lookups by that type can miss these classes. They should carry the FrostySdk.Attributes metadata.

Today EcsTutorialData and its Advance property carry `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. A `global::` qualifier looks only in the global namespace and skips any using alias or using directive in the file. So even with aliases pointing at FrostySdk.Attributes, these attributes bind to whatever global types exist. Code that reflects over the FrostySdk.Attributes types would then probably not see this class. The fix is to drop the prefix so normal name lookup applies. I don't want to hard-code full namespaces on every attribute. This file probably relies on the same aliasing as the others, which still needs a look.

The attribute arguments stay as they are: 49U, 8, 16, "TormetroUltimateTeamShared", the GUID, hash 300019804, and field hash -1885780562 with index 1. The same edit goes across the other Ebx files. Type references like `global::ParamDbBlockHandle` are left alone. A test should confirm by reflection that EcsTutorialData exposes the FrostySdk.Attributes versions with those exact values.